On the word list page, pressing delete or look-inside with no word selected still marks a panel as open. After answering yes or no to the delete prompt, the page still thinks the prompt is showing. This state should follow what is actually on screen.

In delete_Click and lookInside_Click, wcisniete is set to 1 or 2 before the SelectedIndex check. So a tap with nothing selected records an open delete prompt or detail view, even though nothing appears. Both delete handlers also close the prompt with COFNIJKASUJ.Begin() but never clear wcisniete. The flag probably tells later input, such as the back key, which overlay to close. That code still needs a look, but whatever reads the flag will act on an overlay that is not there.

I am moving each assignment inside the `if (listOfWords.SelectedIndex > -1)` block, so the flag is set only when a panel really opens. I also set wcisniete back to 0 in the confirm handler after DataLoad() and in NO_Click, beside COFNIJKASUJ.Begin(). I prefer this to having readers double-check SelectedIndex, because the selection changes once a word is deleted. A test should tap delete with no selection and confirm nothing is treated as open. It should also check that after a yes or no answer the flag no longer treats the prompt as open.